The dashboard page subscribes to menu change notifications every time it initializes but never unsubscribes. After navigating away, the shared menu service keeps calling into discarded page instances, so they stay alive and try to re-render. The page should stop listening once it is gone.

Right now the dashboard's `Index` component attaches `OnDataChanged` to `MenuService.OnChange` during initialization, and the comment there says plainly that the handler is never removed. The menu service probably outlives the page, perhaps as a scoped or singleton service; that still needs a look. If it does, each visit to the dashboard leaves one more handler on the event. The event's delegate list then holds references to old component instances, which keeps them from being collected. Each menu change also calls `StateHasChanged` on components that are no longer rendered.

The fix that follows the framework's own lifecycle is to make `Index` implement `IDisposable` and remove the handler in `Dispose`, since Blazor disposes components when they leave the render tree. I keep the subscription where it is and only update the comment. I don't know whether `BaseComponent` already defines its own `Dispose` that this would hide. That needs checking, and if it does, I should override it and chain to it instead. Removing a handler that is no longer attached does nothing, so a repeated dispose is harmless. A test should render the page, dispose it, raise `OnChange`, and assert that no re-render happens and that the service holds no handler.